The geometry primitives each hard-code their own tolerances. The minimum length appears as 1e-6, 1e-06, 1.0e-6 or 0.000001, and the orthogonality limit appears as 0.0001. The values agree today, but keeping them consistent depends on editing every copy. We want every shape validation to use one shared tolerance, so the threshold can be changed in one place and the validations cannot drift apart.

In this file the constructor rejects a direction vector whose Length is below a literal 1e-6. It raises an English or Japanese message depending on the En_Switch BooleanSwitch, and the same literal is formatted into the message text. Later, the rotation setup computes th1 with Math.Acos only when the Y–Z projection d is greater than a literal 1E-6. Otherwise th1 stays 0, which avoids dividing by zero for a direction along X. The HEX, WED and TEC primitives repeat the same length threshold in their own spellings and use 0.0001 for orthogonality.

I will use the shared CGGlobals.EPS in the length check, in both message branches and in the d guard, because they are all the same degeneracy tolerance. This also keeps each message's {0} reporting the value that is actually enforced. The numeric behaviour should stay the same only if CGGlobals.EPS equals 1e-6, so I still need to check its value. The comment that cites 1e-6 has to name the constant instead. This file has no orthogonality check, so ORTHO_EPS does not apply here. A test should pin down two things: a vector just under EPS is rejected in both language modes and the message shows EPS, and an X-axis direction still gives th1 = 0.